The CAD settings view model no longer builds against the current code lookup and view-model context API. The point, line and area code lists, the settings-flyout summaries and the selection restore all fail to compile. I want the code lists to keep filling from the project's code lookup table, split by code kind and sorted naturally (P2 before P10), with the attribute summaries still built when a flyout closes. Until it builds again, the CAD settings panel cannot ship. Nothing the user sees should change.

Right now `LoadCodes` is fed from the project's `CodeLookupTable` and fills three collections: `PointCodes`, `LineCodes` and `AreaCodes`. Each one filters `lookupTable?.Codes` by `code.CodeType` against `CodeType.Point`, `Line` or `Area`. Each entry is wrapped in a `CodeInfoViewModel` built with `context.DomainViewModelContext`, and the list is ordered by `ShortName` using `NaturalStringComparer.DefaultInstance`. Saving is switched off through `canSaveSettings` while the lists refill, then switched back on before the selections are restored. When a flyout closes, the handlers for point, line, area and alignment each build a summary with `this.CreateSummary(...)`. The alignment summary is built against `LineCodes`.

None of these members fits what the code now compiles against. The kind of a lookup entry sits on its inner code as `code.Code.CodeKind`, compared with `CodeKind`. The context gives its view-model context through `ToViewModelContext()`, not a property. The display name on `CodeInfoViewModel` is `Name`, not `ShortName`. The restore logic in the neighbouring part of the class is changed to match on `c.Name`. So sorting by `Name` also keeps the sort key the same as the key used to find the stored selection.

`CreateSummary` and `LoadCodes` are called through `this.`. As far as I can tell they are static helpers, like `CreateCodeInstance`, which the sibling file also calls without a receiver. C# rejects a static call through an instance, so the fix is to call them unqualified. I still need to confirm in the class declaration that both really are static. If they are not, removing `this.` is harmless but pointless. I considered adding an adapter property that maps the new API back onto `ShortName` and `CodeType`. I reject it: it would hide the new API without adding anything, and the other files in this effort rename and call the new members directly.

There are edge cases to keep in mind. When there is no lookup table, `lookupTable?.Codes` yields null, and that null still reaches `LoadCodes`. That path stays as it is. Filtering through `code.Code.CodeKind` adds one more dereference. If a lookup entry can ever have a null `Code`, this would throw where the old check did not. I should check whether the lookup table can contain such entries. The natural comparer has to sort on the same string users see, and `Name` is that string. The restore code falls back to index zero of each list when no name matches. It therefore still depends on every list being non-empty after loading, and this change does not alter that.

The other pieces of this work are separate. The sibling partial files change in the same way. Code restore moves to `Name`. `SettingsEditorName` is replaced by the literal `"CADSettings"`. The backing field for `SelectedLineCodeInstance` gets a proper name. The filter enum value becomes `Roads`. The layer provider is now read directly from `ProjectDocumentContext`. Nothing else in this file needs to move. The comments about building the summary before the flyout closes, and about the alignment list reusing line codes, still hold.

A test should pin down several behaviours. A lookup table containing mixed kinds must produce three lists that hold only their own kind. Each list must come out in natural order by `Name`, with P2 before P10. A null lookup table must not throw before saving is switched back on. A stored code name must be restored to the matching entry, and an unknown name must fall back to the first entry. Closing a flyout must produce the same summary text for point, line, area and alignment, with the alignment summary drawn from the line codes.